The command-line sample for the NsUtility library only covers `pattern`, `bytes` and `store`. That leaves most of the library's helpers unreachable from the shell. I want to try the percentile and decibel-sum maths, the Unix millisecond timestamp conversion (with an optional time zone), and the colour/image helpers by hand. Right now that means writing a throwaway program each time. Please make these available as commands, and update the usage text printed when no arguments are given so it lists them all.

Today the top-level program reads `args[0]` and switches over a few commands: `pattern`, `bytes` (which writes a value into a two-byte buffer through `Utility.Set2ByteValue` and prints hex) and `store`. Everything is parsed with `CultureInfo.InvariantCulture`. The usage line only names those three. The maths, date and drawing helpers have tests but no way to poke at them interactively, so I'll add cases that follow the existing style.

`percentile <fraction> <values...>` takes the fraction from `args[1]` and the values from everything after it. It passes them to `FunzioniMatematiche.Percentile` and prints the result with the invariant culture. The tests pin the interpolation: a fraction of 0.9 over 1 to 5 gives 4.6, and 0 gives the minimum. `dbsum` calls `SommaLogaritmica` on two levels and formats to one decimal, so 90 and 90 print 93.0. `unixtime <ms> [zone]` passes an empty zone string when the zone is omitted and prints the sortable "s" format. `colour <png-out>` builds a 4x4 bitmap and gets the next colour from `new ColorManager(0)`. It fills from the origin with `Images.ColoraArea`, appends the result to itself, saves it, and reports the size, the colour and the `GetMaxContrast` colour as HTML.

I'm keeping this as plain switch cases rather than adding a parsing framework, to match what is there. Argument validation stays as thin as in `bytes`: missing arguments will throw. The bitmaps are wrapped in `using` so nothing leaks. The tests already cover the maths, including `MediadB` returning 0 for an empty input, so the new commands are mostly manual checks.